The version-control context-menu test for a package only checks one status: the package checked out to this user, with a single permission granted. To cover the other commands, it force-enables every item and clicks it. That proves each handler sends its command, but not that the real menu ever offers it. The test should instead walk the package through the statuses a user actually meets. It should click only what the menu enables in each one, and confirm that every version-control command is reachable this way. The licence-key entry should also come out of the table of expected context-menu sends.

Today the test edits the saved model so package 5 has vcStatus "csIGotIt". It adds a Security element granting "29" and a private VersionControl element, then forces a reload through reloadUMLModel. It pumps until the old node has left m_Lookup, shows the context menu on the package, and opens the version-control drop-down. It checks which items are visible but disabled and which are hidden. Then, for every entry in the scc dictionary, it sets Enabled to true by hand and checks the SCC_COMMAND string that Sent captures. The hand-enabling is the weak point. An item whose enabling logic is broken, or that no real status ever makes clickable, still passes.

What I want is for each command to be clicked only when the menu itself offers it. So I loop over three setups: "csIGotIt" with "29" granted, then "csCheckedIn" and "csXMIControlled", each with "11 12 28 29" granted. Each pass rewrites the model, reloads, reopens the menu and shows the drop-down exactly as the single pass does now. It then clicks every scc item that is both Available and Enabled, asserting the same command string with hwnd and id=5. Every clicked key goes into a set. At the end the sorted set must equal the sorted scc keys, so a command no status exposes fails the test.

I could keep the forced enabling and just add more statuses. But that keeps the false positive I'm trying to remove, so I drop it entirely. I could also give each status its own hard-coded expected list of enabled items. That is brittle, and the coverage assertion already catches the case that matters. I keep the exact Available-but-disabled and hidden assertions only for "csIGotIt", since those values are already pinned today and should not change.

There is one catch in the rewrite. The current code appends Security and VersionControl to Settings. Repeating that per pass would stack duplicate elements, and which one the loader honours is unclear. So before adding them, each pass removes every Settings child except the one named "Addin". Addin probably carries the integration's own configuration and must survive. I should check that no other Settings child the fixture relies on is lost by this. The reload wait also needs care. The node captured before the reload must be gone and the lookup non-empty, and that holds per pass because each pass captures a fresh node first.

I'm also taking the licence-key row (mnuEnterLicenceKey, Dlg=LICENCE) out of the root-node table in the other test. I expect the remaining rows to behave as before. I should confirm that the null-item MODELWIZARD row for the root node still passes without it.

The test should pin down three things. The "csIGotIt" enabled and hidden sets stay exactly as they are. Every item offered in any of the three statuses sends its matching SCC value with the IDE window handle and package id. And the union over all statuses covers the whole dictionary, including miLoadControlPackageTool and miSaveControlPackageTool, which are hidden under "csIGotIt". If the checked-in or XMI-controlled status never exposes one of them, that is a real gap in the menu logic, and the failure should show it rather than hide it.